The domain classes mark their foreign-key properties in three different ways. Some use typeof of the target class, some use RelationType.ManyToOne, and some use PersistentPropertyType.AssociationOneToMany, which describes a many-to-one column wrongly. We want one consistent marker for every foreign-key column, so mappings read the same and are interpreted the same.

In this class, createdByUser, supervisorUser and processorUser carry PersistentProperty attributes whose Type is typeof(User). Other domain classes mark the same kind of column (tbCreatedByUser_ID, tbMandator_ID, tbRelease_ID and so on) with RelationType.ManyToOne or PersistentPropertyType.AssociationOneToMany. Each of these is a plain foreign key on this table that points at a single row. AssociationOneToMany even names the wrong direction. The target type is already available from the property's declared type, so passing typeof(User) adds nothing. I want a single foreign-key marker on PersistentProperty and will switch every association attribute to it, here and across the other domain classes. That includes the new TimeTracking class. I won't keep three spellings.

Whatever reads these attributes probably needs a look, so that it treats the marker as an FK and takes the target from the property type. The same applies to any code that still switches on the old enums. Nullable links such as RemoteIncidentRelation need to keep working. A test should load and save an object whose three user references point to different users and to the same user, and confirm that each column round-trips correctly.